In TrackPoint's nearest-point lookups, the local names lret, l and ri say nothing about what they hold. The same kind of cryptic naming shows up across the track code. I want these renamed so they read as the nearest distance, the current distance and the nearest index, with behaviour unchanged, so the code is easier to follow and review.

Both lookups in TrackPoint walk a small array of candidate points that includes outerTrack and innerTrack. For each one they compute Vector3.Distance to the given point and keep whichever is smallest, using -1 as a sentinel for "nothing chosen yet". The first lookup returns the closest vector. The second returns its index, mapped through the order array {1, 0, 2} so the result matches GetRacingLinePoint's numbering. The problem is only naming: lret, l and ri hide the sentinel logic and make the order remapping harder to check.

I'll rename them to nearestDistance, distance and nearestIndex and leave the comparisons alone. The "distance < nearestDistance || nearestDistance < 0" test keeps strict less-than, so on a tie the earlier candidate still wins. I'm not switching to float.MaxValue or a LINQ min, because that could quietly change tie or sentinel behaviour. The same kind of renaming applies in the related track files. A test should confirm that the returned point and remapped index are unchanged, including the tie cases.